The fracture analysis (051) reports fault and joint kinds that this feature-type enum cannot express. Its fault names do not match the enum's, and it distinguishes aberrant fractures and tight, sealed and open joints, which no pick type covers. Results should map onto the enum without loss.

Today the enum is a bit-flag set whose members, such as Suture, Core and Line, sit in the high bits. It has fault kinds named NormalFault and ReverseFault, and separate fracture bits including Fracture, UnknownFeature, Joint, ClosedFracture, Filler and OpenFracture. The fracture analysis names the faults differently and separates kinds that no single pick type holds. Adding new high bits would collide with the pick menus and widen the flag space. I would rather give those kinds names built as OR-combinations of the existing fracture bits, for example a sealed joint as Joint | Filler, and make the fault-plane names plain aliases. Because these are aliases, a ToString on NormalFault may come back as the alias name, so the callers that parse or print names need a look.

The analysis-side mapping code has to switch to these members. Pick menus that enumerate the enum should probably skip the combined values. Tests should pin down that each combination round-trips through the mapping, that HasFlag(Joint) holds for all three joint kinds, and that existing single-bit values keep their numbers.